The field that holds the item a player is buying from the refresh shop has the meaningless name `itemss`. It sits beside `itemGet` and near the local `itemNew`, so it is hard to tell which item is which when reading the buy flow that rolls specials and jewel types and then puts the new item in the bag. It should be renamed so its purpose is obvious. A matching comment also uses the old name. Nothing the player sees should change: same rolls, same stats, same bag entry.

Right now, when a purchase goes through, the method fetches a template item with `DataController.GetInfoItemBytype`. It passes the type, level and color of `DataController.ItemRefresh[idBuy]` and stores the result in the private field `itemss`. It then rolls a special and a percent and writes them into `itemss.Information`. Next it picks jewel types 1 or 3 for types 0 and 3, and 0 or 2 for types 1, 2 and 4. Finally it copies every `Information` value into `Info.Create`. With that it builds an `ItemController` whose bag index is `DataController.ItemBags.Count` and adds it to `ItemBags`.

The logic is fine. The trouble is reading it. `itemss` says nothing about what it holds, and it looks like a typo. The class also has `itemGet`, and the method builds `itemNew`. Someone reading the long jewel switch or the one-line `Info.Create` call has to keep recalling that `itemss` is the template for the item being bought. I want a name that says that. `itemBuy` matches the existing `idBuy` field, which picks the slot in `ItemRefresh`.

The code hints at a bigger cleanup. The value is written and read only inside this method, so it could become a local variable. The five near-identical jewel branches could also fold into two. I'm not doing either now. I haven't checked every other method in the class for reads of this field, so that needs a look before narrowing its scope. Merging the branches would also change the structure, and a pure rename should be easy to review as behavior-neutral. Keeping it a private field of the same type leaves lifetime and visibility as they are.

The field is private and has no serialization attribute on its declaration. So the rename should not drop any inspector-assigned value or break code outside the class. I still need to search the whole class for every `itemss` occurrence, not just this method, so nothing still uses the old name and fails to compile. The comment above the `typeOfItem` switch says items of other types keep the typejewel values `itemss` already has. That comment has to change too, or it will point at a name that no longer exists. The other comments, on special ranges, percent bounds and the bag index, don't use the field name and stay as they are.

Edge cases stay as they were because the logic doesn't change. Type 0 still draws a special from 0 to 7, while other types draw from 0 to 6. The percent ranges per special are unchanged. Types outside 0 to 4 still keep whatever jewel types the template came with. The new item's hp, attack and armor are still passed twice, inside the `Info` and again as trailing arguments to `ItemController.Create`. I'm not touching the mutation of the fetched template's `Information`. Whether that object is shared with other data is a separate question for later.

A test should pin down that buying produces the same result as before. One item is added to `DataController.ItemBags`, at the index equal to the previous count. Its `numberSpecial` falls in the range for its type, and its `percentSpecial` falls in the range for that special. Each jewel type is 1 or 3 for types 0 and 3, and 0 or 2 for types 1, 2 and 4. Beyond that, the main check is that the project compiles with no remaining references to the old field name.